An aspect instance in the aspect framework abstractions can report only where it is defined. CodeLens and the aspect explorer therefore cannot show which declarations an instance applies to, what each aspect class changed there, or a way to open the resulting code. I want an instance to list its targets, and each target to list its transformations: the aspect class, a readable description, and a command to show the transformed code when one exists. The build-output loading contracts also belong with the project-system model, not with the aspect framework services, and should be placed there.

Right now `IAspectInstance` has a single member, `DefinedOn`, which is an `ICodeLocation`. Anything that consumes the framework, such as the CodeLens provider or the aspect explorer, sees where the aspect was applied but not what it did. There is no path from an instance to the declarations it affects or to what it changed in them. That is the gap: these views need per-declaration detail, and the contract offers no way to carry it.

I'll add `Targets` to `IAspectInstance`. Each `IAspectTarget` holds a `TargetDeclaration` and its `Transformations`. Each `IAspectTransformation` holds the target declaration, the `AspectClass` as a `TypeDeclarationInfo`, a `Description`, and an optional `ITransformationCommand`. I prefer grouping by target over one flat list on the instance, because the explorer shows declarations first. Keeping `TargetDeclaration` on the transformation as well means a consumer like CodeLens can flatten transformations across targets and still know where each belongs. The command is nullable because some transformations may have no generated code worth opening. `ITransformationCommand` already has a `Key`, so identical commands from several transformations can probably be merged in the UI. An instance with nothing to report should return empty sequences, not null.

This file holds several namespaces. `IBuildOutputLoader`, and the interface after it that ends in `Refresh()`, currently sit in `Services.AspectFramework`. I'll open a `PostSharp.VisualStudio.Abstractions.Model.ProjectSystem` namespace for them. `IAspectCodeLensProvider` has to move above that boundary so it stays in `Services.AspectFramework`. Every user of the loader types needs a using for the new namespace, and the Metalama tests already import `Abstractions.Model.ProjectSystem`. `ITransformationCommand` lives in `Abstractions.Services`, which encloses the aspect framework namespace, so it should resolve without a new using. I still need to check that `DeclarationInfo` from `Model.Code` is imported in this file.

Every implementation of `IAspectInstance` must now provide `Targets`. That probably includes the Metalama side and any test doubles. Tests should check three things: an instance applied to a member yields a target whose declaration is that member; the transformation under that target reports the same declaration and the right aspect class; and a transformation with no viewable code has a null command rather than a failing one.